The shared connection factory in the central module is being retired, and the ClientContactType list page relies on it. That page must keep loading its record count and rows from the "DB" database, so that listing client contact types still works.

Right now LoadRecordset first checks Page.Security.CanList. It then takes its command from ew_Connection(), which builds a Mono.Data.Sqlite.SqliteConnection from the "DB" connection string and opens it. Next it runs a COUNT(*) into TotalRecs and a SELECT * on ClientContactType. Since ew_Connection is leaving the module, this call will no longer compile. I could keep a helper elsewhere, but the simplest equivalent is to do the same thing right here: build the SqliteConnection from the same connection string, open it, and create the command from it. The permission check still returns Nothing before any connection is opened.

The returned DbDataReader probably needs the connection to stay open, so I won't dispose it inside this method. That is the same lifetime the helper gave. Any other pages that call ew_Connection still need a look, because they will break the same way. A test should check that TotalRecs matches the table's row count and that the reader yields those rows. It should also check that Nothing comes back when listing isn't permitted.